The map control can fail with a NullReferenceException when its overlay, layer-position, visible-layer, status-symbol, status-hint or user-drawing point collections, or its resources object, are used before anything has assigned them. Which members hit this depends on call order, so it is hard to predict. The two fields holding the user's start and current drawing points are also declared with a bare `Point`, which probably no longer resolves to one type now that more WebTile namespaces are in reach. The control should compile cleanly and always start with these fields ready to use.

Today the class declares `_Ressourcen`, `_StatusSymbole`, `_StatusHinweise`, `_MapUserPoints`, `_Overlays`, `_LayerPositions`, `_UpdateVisibleLayers` and `_OverlayMaps` without creating them. Whether they are usable depends on some later code assigning them first. Any event handler, property or status update that runs before that assignment, or on a path that skips it, reads Nothing. The same fields are used from many places: layer bookkeeping, status-bar icons and hints, and collecting the points of a user-drawn shape. So guarding each use site would mean a lot of scattered Nothing checks.

The simpler fix is to create each object where it is declared, with `As New`. Then the fields are valid from the moment the instance exists, whatever order the constructor or callers run in. Lazy properties would also work, but they add code for no gain: all of these but `_Ressourcen` are cheap empty collections. For `_Ressourcen` I still need to look at what the `clsRessourcen` constructor does, so that creating it eagerly brings no unwanted side effects. I also need to check whether the constructor or an init routine already assigns any of these fields. If one does, the early instance is simply replaced, which is harmless. But if some code sets one of them back to Nothing on purpose, for example on teardown, any later use would fail again, and I should review it.

`_MapUserStartPoint` and `_MapUserCurrentPoint` are typed as plain `Point`. With the WebTile imports growing, `Point` is probably ambiguous or would bind to the wrong type. These fields hold screen coordinates for drawing shapes, so writing `System.Drawing.Point` states the intent and removes the ambiguity. `Rectangle` and `Color` next to them stay as they are. Other uses of bare `Point` in this file probably need the same check wherever they meet these fields.

A test should construct the control and call the members that touch overlays, layer positions, status symbols and hints, and user-drawn points, before any explicit setup. None of these calls may throw. A second check should start and extend a user-drawn shape and confirm the start and current points keep screen coordinates. The project must also build without ambiguity errors.